The XP bar in the left panel fills against a different requirement than the one that actually triggers a level-up, so it shows the wrong progress. It should show XP as a fraction of the real level-up threshold, and it should stay empty at level 1.

Right now setXPBar divides the player card's XP by Level × Level × 10 × AddXp.XpSmoothMultiplier. At level 2, multiplier 1, that makes 20 XP fill half the bar. As I read AddXp, the level-up threshold is Level × (Level / 2) × 10 × multiplier, with integer halving of the level. I'll confirm that before relying on it. If it holds, the bar lags the real requirement and never reaches full when the player actually levels. The fix is to use that same expression here, including the integer division, rather than keeping the squared form. Approximating it with floats would drift on odd levels.

The edge case is level 1. There Level / 2 is zero, so the threshold is zero and the float division would give infinity or NaN for the bar's scale. I'll compute the threshold first and use a width of 0 whenever it isn't positive. The comment needs rewriting to describe the new ratio. A test should pin three cases: level 1 gives width 0, level 2 at multiplier 1 with 10 XP gives 0.5, and odd levels such as 3 use the truncated half, so 30 XP gives a full bar.